UIGame14Root keeps a private copy of the most recent game status packet, but nothing ever reads it. This dead state adds noise and suggests a dependency that does not exist. Clean it up so the class holds only the state it actually uses, with no change in behaviour.

In UIGame14Root, OnGameStatusRES parses an SC_SUBS_GAME_STATUS and stores the whole object in the mStatus field. It then reads what it needs, such as logicSeq into mLogicSeq, and resets mWaitBetReply. As far as I can tell, mStatus is written in only that one place and never read, so it is dead state. It also keeps the last status packet alive longer than needed and misleads readers into thinking other handlers consult it. I still need to search the project to confirm nothing reaches it, perhaps by name.

The fix is to delete the field and its assignment and keep using the local status variable inside the handler. I'm not turning the values into separate fields, because nothing needs them outside the handler. No other code should need to change. A test, or just a manual check, should show that a status message still updates mLogicSeq and clears mWaitBetReply exactly as before.